The TicketBAI package has two edge cases that its tests do not cover. A zero-priced gift line on an invoice in a currency other than EUR must come back from the invoice line detail with line amount, surcharges and total all equal to 0. An invoice that rectifies hundreds of invoices must still get its "rectified invoices" text. That text should be cut to the 4000 characters the function can return, not fail or come back too long. Both cases happen on real invoices, and the TicketBAI submission must not break on them.

The existing tests cover the ordinary paths. DAME_IMPORTE_TOTAL_LIN_CON_IVA, DAME_IMPORTE_LIN_ARRENDA and DAME_IMPORTE_LIN_IRPF are checked on EUR lines with real prices. DAME_DETALLE_FACT_RECTIFICADAS is checked on invoice 3, which rectifies one invoice and gives "Rectifica V/FV/1". Neither a line with zero amounts in a foreign currency nor a very long list of rectified invoices is exercised. These are the cases where I would expect trouble.

For the gift line, the likely risk is in the currency conversion or in a ratio taken from the line amount. A zero base in USD can produce a division by zero, a NULL that spreads through the sums, or a rounding artefact. For the rectified-invoice text, the function builds a string by joining one reference per invoice. The declared return size is 4000 characters, so with enough references the result either overflows or gets cut somewhere unpredictable. The sibling functions DAME_DESCRIPCION and TBAI_FACTURA_MARCA have the same shape, and they are being given the same 4000-character guarantee. I keep the behaviour consistent across all three: truncate to the maximum rather than raise an error. A long description is better shortened than allowed to block the invoice.

For the gift line, I insert line '3' on albaran AV/1, linked to invoice FV/1, in USD with price 0 and VAT 21. I take the last row of FACT_DETALLE_GGALBLIN for FV/1 and check that N_LIN, IMPORTE_LINEA, RECARGOS and IMPORTE_TOTAL equal "3", 0, 0 and 0. Comparing them as one array gives a single clear failure message. This relies on the line detail being ordered by line number, which probably holds and is worth confirming.

For the truncation test, I use the seq_2_to_500 sequence table to attach rectifications of FV/2 through FV/500 to invoice 3. Together with the existing one, that makes 500 references, well past 4000 characters. The assertion pins the length at exactly 4000, so both "it no longer fails" and "it uses the full allowance" are covered.